Several places decide whether a source range covers exactly one line by checking its `Height`. In an editor that also measures ranges on screen, that name is easily read as a visual height. We want these single-line checks to clearly count lines, with the same behaviour everywhere they are made.

When a text change arrives, this handler picks one line number for `doc.GetRecentEditPoints`. It does so when an insertion or a deletion spans one line, or when a replacement's deleted and inserted ranges both span one line. Otherwise `lineNumber` stays -1 and the code falls through to `GetAllEditPoints`. Each of those tests asks `SourceRange.Height == 1`. The graphics service makes the same check on `LogicalRange` to skip multi-line border work. I want all of them to ask `LineCount == 1`, which says what is meant.

I still need to check what `Height` returns and whether `LineCount` computes the same value. If `Height` is really `End.Line - Start.Line`, then the old tests matched two-line ranges, and behaviour changes. A test should pin this down. A change confined to one line should return that line's recent edit points. A change whose range crosses a newline should fall through to all edit points. A replacement where only one side spans several lines should also fall through.